Parts of this form only compile when the build defines certain symbols: MAILING, PELNONIX, EDEKLARACJE and OCR. Today that means e-mail sending, PelnoNix online features, e-declaration sending and PIT-11 import can silently disappear from a build, or other code that calls them breaks depending on which configuration is used. We want the form to always include these features regardless of build symbols, so every build has the same behaviour and the same public methods. Nothing about what each feature does should change.

Right now the form wraps whole feature blocks in preprocessor conditions. The Pity.Base.Mailing and Pity.PelnoNix.Dialogs usings sit inside #if MAILING and #if PELNONIX. Under MAILING the form has SendEmail, which builds a MailClientSender and calls SendClientMail with m_documents, plus a second method that requires a saved zestaw linked to an online zestaw and mails zo.UserEmail through MailClientSender.SendMail. The sending of e-declarations, which ends by calling ReadOlnyFields when Zestaw.Deklaracje.CzyPobranoUpo is set, sits under EDEKLARACJE. ImportPit11 sits under OCR. The PelnoNix code, including loading online files and ShowPelnoNixPreview with CreateZestawSPDialog, sits under two separate PELNONIX blocks with an ordinary helper between them.

The trouble is that each build configuration yields a different class. A configuration that omits a symbol drops methods other code may call, and the form's surface depends on project settings instead of the code. All of these features are meant to ship together now, so the conditions are only a trap.

I will take out every #if and #endif pair around these blocks and around the two usings, and leave the code inside exactly as it is. I won't turn the symbols into runtime flags or settings checks. Nothing in this form reads them at runtime, and the goal is for the features to always be there, so a switch would only add a new way to drift. Because the helper that returns an empty list for null or empty input was already outside the conditions, removing the markers around it changes nothing in how it behaves.

The other side is that code no longer hidden behind a symbol now has to compile in every configuration. That means Pity.Base.Mailing and Pity.PelnoNix.Dialogs must be referenced by all builds. Callers elsewhere, probably menu handlers, still need a look, because they may have their own matching #if blocks that should go too. The project's symbol definitions can probably be dropped as well. To test it, build every configuration, including one that used to lack these symbols, and check that SendEmail, ImportPit11 and ShowPelnoNixPreview exist and run the same way as before.